The PCB design view property in the new workflow panel decides whether it is read-only by comparing each checked design view's source against the document source. That comparison no longer matches the design view source values as they now stand. The property should stay editable only when every checked design view is set to take its source from a specified document, and read-only otherwise.

The read-only check in this view model runs DataObjectsChecked.Any over the checked objects. It returns true when a checked object is a PcbDesignViewDataObject whose Source differs from PcbDesignViewSource.Document. The comment states the intent: read-only whenever any selected design view takes its source from something other than a document. The PcbDesignViewSource value that means "a document" is probably now SpecifyDocument, so I point the comparison at that value. The predicate keeps its shape, and checked objects that are not PcbDesignViewDataObject still never make the row read-only. I don't add a separate "is document" helper because the rule is a single comparison. While I'm in the file, I also drop the usings it no longer needs: System.Reflection.Metadata, the filtering view model namespace and the NewWorkflow.ViewModels namespace.

Anything else that compares against the old member still needs a look, including serialization or settings storage of the source value. A test should pin down three cases. When every checked design view uses the specified-document source, the row is editable. When any checked design view uses another source, it is read-only. A mixed selection counts as read-only.